Copying one save slot over another (choosing Delete on the target while a copy is in progress) leaves the target slot looking empty, as if it had just been deleted. The target should end up showing the copied save data so that copying actually works.

In the delete routine, when `copyingSlot` is set, I call `copySlot(copyingSlot, selectedSlot)` first and then reset the copy UI. The normal delete steps run after that: `slots[selectedSlot]` is set to null, the slot's `Buttons/Data` object is hidden and its `Header` is shown. So whatever the copy wrote is wiped straight away. I'll keep the cursor and animator reset where it is, but move the copy so it runs after the slot is cleared and before `afterDelete()`. The stale data goes first, then the copy fills the slot. Whether `copySlot` re-activates the Data object and fills `slots` still needs a look, because the fix depends on that.

`load(int slotIndex)` ignores its argument and reads `GameState.GetInt("SelectedSlot", 0)`. Any caller that loads a slot other than the globally selected one, which the copy path probably does, gets the wrong handler. It should index `handlers` by `slotIndex`. The test should copy slot 2 onto slot 1 and assert that slot 1's Data object is active. Then a normal delete of slot 1 should still remove its save file.